AddStockChangeRecord declares its list of change records as an empty list, then immediately throws that list away and assigns the mapped result. The throwaway allocation is misleading noise. The method should just declare the list from the mapping, with no change in behaviour.

Today the method creates an empty List of Dt_StockQuantityChangeRecord, then on the next statement overwrites the variable with what _mapper.Map returns for stockInfoDetails. The empty list is never used. A reader might think it matters, for example as a fallback when nothing is mapped, but it does not, because the assignment always replaces it. I will fold the two into a single var declaration that takes the mapper result directly.

The comment above it stays as it is. Records are paired with stockInfoDetails by index, so the mapped list has to keep the same order and count, and that still holds because the mapping call itself does not change. Everything after it, including the index counter, the increase flag and the ForEach, reads the same variable as before, so nothing else needs to change. A test should only check that the records still line up one-to-one with the details, and that the mapped list keeps their order.